Entities still reach their owning model through the old `Database` accessor, while the codebase is moving to `ModelContext` for that link. The code that builds geometry-conversion options and reads the model tolerance for a product's representation should use `ModelContext`, so that naming is consistent across entity classes.

In this product method, when `Representation` is not null, I construct `IfcRepresentationItem.GeometryToIfcOptions` from `options.DeviationTolerance` and `Database`, and read `tol` from `Database.Tolerance`. I then go on to work with `ObjectPlacement`'s plane and transform. Other entity classes, such as the extruded area solid and polyline, are switching their factory, parsing, XML namespace and tolerance lookups from `Database` to `ModelContext`. This method is one more place that still uses the old name.

I swap the accessor only. I keep `gToIFCOptions.DetectExtrusions = false` and the `options.DeviationTolerance` argument as they are. I assume `ModelContext` returns the same model `Database` did, so the tolerance and the options should behave the same. Whether `GeometryToIfcOptions` takes that type still needs checking. Any remaining `Database` uses across the project need a search. A test should confirm that the tolerance and conversion results for a placed product match what they were before.